The line cap style enum is called LineCapStyle2, which is an unclear and inconsistent name next to LineJoinStyle and StrokeDashStyle. Callers who set line caps on pens or graphics states should use a plainly named LineCapStyle. The values written to content streams must stay the same.

WriteLineCap takes a LineCapStyle2 and casts it to int for the J operator, and the comment there names that type. The graphics state class and the pen-like class also store, get and set LineCapStyle2, defaulting to Butt or default(LineCapStyle2). The "2" suffix has no meaning callers can use and clashes with the other style enums. So I am renaming the type to LineCapStyle everywhere rather than adding an alias or a second enum, which would leave two types for one concept. The member names and integer values have to stay the same because WriteLineCap writes (int)cap straight into the stream and relies on the values matching the PDF cap codes.

Every reference needs updating: fields, getters, setters, defaults, the writer's parameter and its comment. Other files that use the enum probably need the same edit and still need a look. A test should check that Butt and each other cap still produce the same "n J" output and that new instances still default to Butt.